The shell test that opens the study on the "Dynamic Screen" only checks that the screen opens on patient Cruz. It never checks that the screen's Next button moves on to the worklist's next study, as Next does on the other study screens. A regression in that navigation would go unnoticed. Extend the test so that pressing Next on the dynamic screen is covered.

Today the test launches "Dynamic Screen" through NavItemLauncher. It waits until the active MDI child is a ContextAwareDynamic and some control shows "Cruz". Then it closes the screen and the worklist. What Next does on that screen is never exercised. I want the test to find the button by name, btnNext, among the screen's controls. I use Single so that a missing or duplicated button fails loudly. The button is probably a WebServiceActionButton, which needs the WorkItems using, and I click it through DoClick the way a user click would arrive.

Next may swap the screen's context in place or open a new child, so I won't check only once. I wait with WorklistTab.Until until the active child is still a ContextAwareDynamic and its CurrentContext.SPSID is no longer 603, the study it opened on. "Changed" alone is too weak. I also assert that the new SPSID equals the worklist control's CurrentContext SPSID, which confirms that the worklist advanced with it and that the screen shows the worklist's next row, not some other study. The existing Close calls stay as they are.